In the side-quest 4 level, the trigger for Laura's entry sits on the path from the entrance. A player reaches it before ever reaching Laura's screen. It should fire only after her monolog, near the rooms it opens, so the sequence plays out in the intended order.

The tile builder places the LauraTrigger walk-in at (0, 0, -12). The LauraTurret sits at z 18 and the TurretTrigger at z 12. The updated test walks the player in from the entrance with W held toward Laura's screen, which probably means the path runs toward positive z. A trigger at z -12 is likely crossed on the way to her terminal, so the entry fires before she has spoken. I want to move the trigger past her screen, beside the rooms her monolog opens, at (-6, 0, 14). That is off the center line, so walking straight up to the terminal does not touch it. I am keeping WalkIn and the trigger type as they are rather than gating the trigger on terminal state, because placement alone keeps the order a player actually experiences.

One edge case still needs a look. The walk-in volume at the new spot must not overlap the TurretTrigger at (0, 0, 12) or Laura's own position. The test should pin this down. It walks from the entrance until z passes Laura's z minus 1.5, uses her screen, and asserts TerminalState.Active. That confirms only that her screen reached TerminalState.Active, not that the entry trigger stayed clear of the approach.